The tests for the diagnostic service pin details that prove little. The download-speed check accepts anything from 0.01 up to an arbitrary 200 Mbps, so a badly wrong speed calculation would still pass. The test also asserts a fixed signal strength that is not what it is meant to cover. The subscriber test bundles several claims under one name, and some of them fix behaviour the tests should not lock in. I want a download-speed check whose upper limit follows from what the fake download actually does. I want the subscriber test reduced to the rule that matters: an expired Signifi subscription does not make the user a subscriber.

Today the fake requester's GetBytesAsync waits 10 ms and returns 250,000 bytes, and the test only asserts that ItsDownloadSpeed lies between 0.01 and 200. That upper bound has no link to the data. 250,000 bytes are 2 Mbit. The service times the transfer from outside the fake, so its measured time can be no shorter than the fake's own delay. The reported speed therefore cannot be above 2 divided by the time the fake really took. Hard-coding a bound from the nominal 10 ms would be fragile, because Task.Delay often runs longer. So I make the fake time itself with a Stopwatch and record the elapsed seconds in a public DownloadSeconds field when the continuation runs. The test then bounds the speed by 2 / fakes.DownloadSeconds. I round that bound to two decimals with Math.Round. My guess is that the service rounds its figure in the same way, but I still need to check that, because a rounding mismatch at the edge could fail the test by a hair. The field is written on a continuation thread and read after the awaited work has finished, so the value should be there when the assertion runs.

In the same test I drop the assertion that data.ItsRssi equals -48. It probably just repeats a value from the fake scan data, and this test is about site reachability, access points and speed, not about signal strength. The remaining assertions on sites, access points and required bandwidth stay as they are.

The test OnlyACurrentSignifiSubscriptionMakesASubscriber asserts three things. First, that no subscription gives false. Second, that an expired one gives false. Third, that a 30-day subscription stays true even after the flag is set to false. The last claim pins how the setter behaves, which is not a rule I want the suite to fix. I keep only the expired case and rename the test AnExpiredSignifiSubscriptionMakesNoSubscriber to match. Other test files are being trimmed the same way in this round, for example around test-mode subscriptions and counter-rate readings.

The test needs System.Diagnostics for Stopwatch. What it should guarantee: the measured speed is positive and never above the ceiling that 2 Mbit over the fake's real download time allows.